Several places in the plugin repeat logic that already exists elsewhere: the manhole lookup at a point, polyline vertex reading, JSON string quoting and icon drawing. The duplicates should go and each place should use the shared helper, so fixes land once and behaviour stays consistent.

PosiziOd currently projects every manhole into a new Tc list, converts the point with Vtc, and asks KanalJedro.NajblizjiJasek for the index of the nearest one within KanalJedro.DopustPovezave. It returns null when the index is negative. The file already has mz(t, j), which probably tests whether point t lies on manhole j. Using it with FirstOrDefault makes the lookup a one-liner with no temporary list. It also keeps the notion of "stands at this manhole" in one place instead of two parallel tolerance checks.

The catch is semantic. FirstOrDefault returns the first match in list order, not the nearest one. If two manholes fall inside the tolerance, the result can differ from today. I still need to confirm that mz uses the same tolerance as DopustPovezave. In practice manholes that close would be a drawing error. A test should pin down a hit, a miss (null), and a point just inside and just outside the tolerance.